The resume logic in GameController uses misleading names. The field that stores which waypoint the AI car should resume from is called `wayPointCount`, but it holds a waypoint index, not a count. In ResumeAfterDelay, the local called `_AICarScript` holds the "CarAI" GameObject, not a script. These names make the code look like it destroys a component when it destroys the car, and make the resume flow harder to follow. The names should say what they hold, with no change in behavior.

Right now ResumeAfterDelay finds the "CarAI" GameObject and stores it in `_AICarScript`. It reads the controller's `currentWaypoint` into `wayPointCount`, then overwrites that with the `_wayPointNo` from the resume point's WayPointReference, and later calls Destroy on the same variable. Because the variable is a GameObject, Destroy removes the whole AI car. The name suggests only the RCC_AICarController component goes, which is misleading when reading the destroy-and-respawn sequence. SetPoint later passes `wayPointCount` to SetCurrentWayPoint, which takes an index, so "count" is the wrong word there too.

I'll rename the field to `_wayPointNo`, matching the WayPointReference field it is copied from, so the value reads as the same thing end to end. I'll rename the ResumeAfterDelay local to `_AICar`. The local `_AICarScript` in SetPoint stays as it is, because there it really does hold the RCC_AICarController component. The double assignment to the waypoint field is a separate matter that still needs its own look. Since this is only a rename inside the class, every use must be updated together: the declaration, both assignments, the Destroy call and the SetPoint argument. The field is private, so nothing outside should depend on it, though a quick search is worthwhile. A test would confirm that resuming still destroys the old AI car and that the new one starts at the resume point's waypoint.